The native-release and copy helpers behind PropertyDefinition and DatabaseVersion have opaque names (zyu, yos, zpp). Readers can't tell from Dispose or getPropertyDef what is released or copied. They should have descriptive names so the disposal paths are readable and reviewable.

Today PropertyDefinition.Dispose(bool) sends the finalizer path to zyu, and disposeManaged calls zyu too. The comment even says both paths "end in zyu", which tells a reader nothing about what happens. zyu releases m_pDefinition when it is non-null. getPropertyDef delegates to Module1.yos, which copies from the native definition when the source is non-null. DatabaseVersion has the same pattern with zpp for its version pointer. The behaviour is fine; only the names are the problem.

I'll rename these three helpers in place to ReleaseDefinition, CopyPropertyDefinition and ReleaseVersion rather than inline them or restructure disposal. That keeps the two dispose branches converging on one release routine. Every caller and comment has to move with the rename, including setDefinition, which releases the old definition before allocating a new one. No behaviour changes, so the existing dispose tests should still pass; a check that double dispose and the finalizer path still release exactly once is worth keeping.